On a user's completed forms page, typing into the Search box and pressing the search button does not narrow the list. The call to the back end sends only the user's ID and never the typed text, so every generated form comes back no matter what was entered. Searching should return just the forms that match the text, so users can find a record quickly.

The search handler on the completed forms details page posts the user's ID (PageData.Profile.UserID) to /SearchAllGeneratedUserForms and then replaces GridData with whatever list comes back. The searchText the user typed is never included in that request. The back end therefore has nothing to filter on and returns the same full set as the initial load. I'll pass the text as a searchText query parameter and keep the Guid body unchanged, so the existing payload stays the same. The value goes through Uri.EscapeDataString so spaces and symbols arrive intact. A null searchText falls back to an empty string, so an empty search still means "everything". How the endpoint reads and applies the parameter is probably part of the related back-end work and still needs a look.

The test should pin down the visible behaviour. I'll stub GetUserByID and SelectAllAvailableUserFormsToAdd. The SearchAllGeneratedUserForms stub returns two rows unless the query contains searchText=Gas, in which case it returns only the gas one. The test first waits for "Site induction" to appear. It then changes the Search input to "Gas", clicks the button holding the fa-search icon, and asserts that "Site induction" is gone while "Gas safety record" remains.